Generated client code points at the wrong libraries. The C# project generator makes a .csproj that references DortaTor.Csa.Remoting.Clients.dll and DortaTor.Csa.Remoting.Contracts.dll in a Client folder next to the installed assembly. The clients and their contract now ship in a single DortaTor.Csa.dll beside the assembly. As a result, generated projects reference files that no longer exist and fail to build. Generated projects should reference the library that is actually installed.

Today the .csproj branch of the generator builds two paths under a "Client" subfolder of the executing assembly's directory, one for DortaTor.Csa.Remoting.Clients.dll and one for DortaTor.Csa.Remoting.Contracts.dll. It passes them, along with the project guid, to FormatInvariant as {1} and {2}. Because the clients and their contract now live in DortaTor.Csa.dll directly next to the assembly, both hint paths point at files that aren't there. The fix is to build a single path to DortaTor.Csa.dll and pass only the guid and that path. I'm keeping the choice of taking the location from the executing assembly, so the project still only works on a machine with the same install layout.

Several other pieces must move together with this. The .csproj template itself has to drop the {2} placeholder and the second reference, which I still need to check. The Python generator needs its sys.path and clr.AddReference updated, and the MATLAB generator needs its NET.addAssembly call updated. The test should assert that there is exactly one HintPath, pointing at DortaTor.Csa.dll beside the assembly. It should also compile GeneratedMacroCommands.cs against that reference, which proves the single library really carries the client types.